Two pieces of core behaviour have no unit tests. The first is the lookup-table curve fit, which finds the coefficients of S = Ka / e^(Kb / (T + Kc)) − Kd from measured points. The second is the folder backup, which zips a folder and unzips it again. A regression in either would go unnoticed: calibration tables would get wrong coefficients, or backups would fail to restore data. I want tests that check the fit recovers known coefficients from exact data and rejects too few points. They should also check that a zipped data file comes back unchanged after unzipping.

The core tests already cover the answer-result parsing and file-attribute handling, but not Lut.CalABCD or FileEx's zip helpers. For the fit, the clearest test builds its input from the model itself. I take Ka 100000, Kb 5000, Kc 273 and Kd 0, and compute S at five temperatures from 600 to 1400. A correct fit should then find Kb and Kc again. CalABCD returns a count and fills ka, kb, kc, kd and maxError through ByRef arguments. With five points I expect it to return 5, which probably means the number of points used. I only assert kb within 50 and kc within 5, and I require the absolute maxError to be below 1. The fit is most likely iterative, so exact equality would be brittle. Ka and Kd can partly trade off against each other, so I leave them unasserted rather than guess a tolerance. The edge case is too little data: three points should make the method throw an Exception, and the test checks that too.

For the zip round trip, I create a unique work folder under the temp path using a GUID, so parallel or repeated runs don't clash. Inside it I write one tab-separated file shaped like the app's data files. ZipFolder should return True. I then unzip the archive into an "out" folder and read the file back. I don't know whether the archive stores the source folder name as a root entry. So I search "out" recursively for the file and require exactly one match, rather than hard-coding a path. UnzipFile's returned list isn't asserted; the file content is what matters.

Cleanup goes in a Finally block that deletes the whole work folder recursively, so a failed assertion leaves nothing behind. No production code needs to change for these tests, as long as the helpers behave as described. If the fit or the zip fails, that is exactly the regression the tests exist to catch.